The tournament status handler in the game server fills in `e.Stato` with bare numbers. It uses -1, 0, 1, 2, 3, 4 and 5, and only the surrounding branches hint at what each means. The message-received handlers in the same class also cast `e.Message` to `IMessage` when it already has that type. That is noise that hides intent. Please make the status values self-describing and drop the redundant casts, as part of the same cleanup happening elsewhere in the server. The numbers clients receive must stay exactly as they are today.

The method that answers a tournament status query writes plain integers into `e.Stato`, and each number stands for a distinct state:
- -1 when `torneo.TorneoID <= 0`, meaning the tournament does not exist.
- 0 when `torneo.Stato` is `TorneoStato.OFF`.
- 1 when it is `TorneoStato.ON`.
- 5 for any other state.
- 3 both when `Turno.GetItems` returns no rounds and when the latest round (`turni[0]`, ordered by `TurnoID Desc`) is `Concluso`.
- 2 when that round is `INCORSO`.
- 4 when the round cannot start because some players are not at the table. The missing names go in `e.Metadata`.

Nothing in the code names these values. Anyone reading the client side or this method has to rebuild the table from the branches. The 3 used for two different conditions is especially easy to misread.

I want a named enumeration for these states, one member per meaning: nonexistent, open, in progress, complete, no round defined, round in progress, some users absent. Each assignment then casts the member to int. I am keeping the cast because `e.Stato` is an int that goes over the wire, and changing the field's type would ripple into the event args and every consumer. The key constraint is that each member's underlying value matches the literal it replaces, -1 through 5 exactly. Clients interpret the number, not the name. Relying on default enum numbering would silently shift everything, because the nonexistent state is negative and the values are not declared in branch order. So every member gets an explicit value.

The ON branch is worth a look. It sets the status to in-progress and does not return. It falls through to the round lookup, which can overwrite the status with 3, 2 or 4. I am not changing that flow, only the names. The `TurnoID` assignments and the `Metadata` for the absent-players case also stay as they are.

The four `channelContainer_*MessageReceived` handlers cast `e.Message` with `(IMessage)`. The matching handlers in another class use `as IMessage`. Since `MessageEventArgs.Message` is already typed as `IMessage`, both forms are pointless, and I drop them in both places for consistency. This does not change behaviour: an identity cast cannot fail, and `as` on an already-`IMessage` value returns it unchanged. The error handler still assigns a local it never uses; I leave that alone. The same pass replaces the poll status literals 0 and 1 with the `PollManager` constants and removes a couple of redundant casts in the gateway. I should confirm those constants hold 0 and 1 respectively, so the timer check on `currentPollStatus` behaves the same.

A test should pin down the numbers, not the names. It should drive the status handler through each branch and assert the exact values:
- -1 for a missing tournament
- 0 for OFF
- 5 for an unrecognised state
- 3 for no rounds and for a concluded last round
- 2 with the right `TurnoID` for a running round
- 4 with the expected `Metadata` when players are missing

A direct assertion on each enum member's underlying value would also catch anyone reordering the members later.